The shortcut paths on the desktop and in the Programs menu are built with a hard-coded backslash separator, the same way the other folder and file paths in the app are built. On a host that does not use backslash, these paths come out malformed. Shortcut paths should be valid on every platform the app runs on.

In the shortcut-creation block, I build desktopShortcutFilePath by joining Environment.GetFolderPath(SpecialFolder.Desktop), a backslash, the description and ".appref-ms". I build appListShortcutFilePath from SpecialFolder.Programs, company and description, also joined with backslashes. Outside Windows the backslash is not a separator, so each result is one long file name and not a path under the target folder. I'm switching the separator to "/" throughout, the same way the other path builders in the project are being converted. Windows accepts forward slashes as well, so behaviour there should stay the same. Path.Combine would be an alternative, but I'm keeping plain concatenation so it matches the rest of the codebase.

There is an edge case. If SpecialFolder.Programs or Desktop comes back as an empty string, the result begins with "/", which is a rooted path. Whether the company subfolder gets created before the shortcut is written still needs a look. A test should check that both paths end in company/description.appref-ms under the expected folders and contain no backslashes.